Tests that drive the Play1 scene through the host can start a run, but they cannot see what appears on screen at startup. For example, the "sound pool made" message only shows at that point. Starting should hand back that first screen, just as each later command hands back its output. That way a test can check startup output and confirm that samples load only once.

Right now Begin is void. It registers the "Play1" scene, sets BaiChon, EasyMode and Piano in PlayerPrefs from the three arguments, and loads the scene. Main then calls Show separately to print the opening screen. Anything a caller starts from Begin, such as a test that resets the engine and begins again, has no way to read that opening output except by calling Show itself. Run already returns the screen for a command line, so Begin is the odd one out.

I'll have Begin return Show() after LoadScene and have Main just write what Begin returns. This keeps the start and the screen read in one place. Callers can't forget to read it, and the ordering can't drift. Output from Main stays the same, since it still prints Show's result once before the read loop. A test should pin down that the string from Begin contains "sound pool made", and that a later "click RePlayClick" through Run does not contain it.